The history rules no longer line up with the transfer vocabulary the rest of the app now uses. The shared kinds and states have new names: a file transfer is "Files", and the live phases are awaiting acceptance, transferring and verifying integrity. The history code still uses the old names, so it no longer builds. The history list must behave exactly as before: which rows can be opened or shown, thumbnails, the "not verified" and "missing" notes, and whether a sent item still counts as in session. Each should rest on the new names.

The history rules branch on an entry's kind and state in several places. OpenablePath, Showable and ThumbnailPath only apply to file entries. The secondary description line decides when to name the kind, show an item count or show a size. The status line adds "history.notVerified" for an unverified received file whose state is not verifying, and "history.file.missing" when every listed file is gone. InSession treats a sent entry as live when a matching service transfer is in one of three states. All of these compare against HistoryKind.File and against TransferState.Accepted, InProgress and Verifying.

The vocabulary underneath has moved on. The neighbouring transfer and notification code already speaks of TransferKind.Files and TransferDirection.Receive, and of states such as AwaitingAcceptance, Transferring, WaitingForDevice and NeedsAttention. The receive window now treats AwaitingAcceptance as the one state that is not over, where it used to use Waiting. This file has to follow, or it stops compiling. HistoryKind.File becomes HistoryKind.Files everywhere here. Link and Text keep their names, and TransferDirection.Send and Receive are already what this file uses.

I will keep this a straight rename, not a rewrite. The rules and their comments stay as they are. The outer conditions are unchanged: Completed for opening, the single-path requirement, list-order fallback in Showable, the Verified plus existing non-folder pattern for thumbnails, and the larger-count logic. Only the member names in the comparisons change. Reworking the helpers to match on a broader category, such as "any non-text kind", would change behaviour for Link and Text rows, and that is not the point here.

The one place that needs thought is InSession. The old set was Accepted, InProgress and Verifying. The closest names in the new vocabulary are AwaitingAcceptance, Transferring and VerifyingIntegrity. "Awaiting acceptance" probably takes in the moment the old Waiting described, before the peer answers. So a sent entry whose transfer is still waiting on the peer may now count as in session where it did not before. Since the entry's live transfer is right there, that looks reasonable, but I want to check that Retry, which leans on InSession, still reads correctly for such a row. In the status line, the check against VerifyingIntegrity keeps "not verified" from appearing while verification is still running, as it did before.

Beyond this file, any other switch or pattern over HistoryKind or TransferState still needs a look, in the view models, history storage and tests. Stored history rows also need a look: if the kind is persisted by name and not by number, "File" might no longer read back as Files. That would quietly drop every old file row out of these rules, so the serializer and any migration need checking.

Tests should pin down a few things. ThumbnailPath returns the path for a completed, verified Files entry with one existing file, and null for Text. OpenablePath and Showable reject Text and Link. The status line includes "not verified" for an unverified received Files entry, but not while its state is VerifyingIntegrity. "Missing" appears only when every file is gone. InSession is true for a send whose service transfer is AwaitingAcceptance, Transferring or VerifyingIntegrity, and false for Completed or for a receive.